The network checks in the story view compare the result of `NetworksStateMgr.Instance.CurrentNetState()` against a bare `0` to mean "offline". That intent is unclear to readers. The checks should use the named no-network state, so the offline meaning is explicit and stays consistent with other views.

In `StoryViewContr` there are three places that test for offline with a literal zero. Paging only proceeds when `CurrentNetState()` is not `0`. When the article list is empty, an offline state makes the code set the "没有网络，呜呜~" tip text. In the page-playing path, `netState == 0` sets `_bNet` to false and reads the current page's image URL. In each case a reader has to guess that zero means "no network". The same literal is used in `RhymesViewContr` and `fanye`, so the fix belongs in all of them together, not in this file alone.

I'm comparing against the existing `NetState.NONET` constant rather than adding a local helper such as an `IsOffline` method. A constant keeps each condition readable in place and doesn't add a layer. `fanye` stores the result in an `int`, so `NONET` is probably an integer constant equal to `0`, and behaviour is unchanged. I still need to check that before relying on it. If that holds, a test should pin down that a `0` state still takes the offline branches and a non-zero state does not.